The expression date functions AddDays, AddMonths and AddYears change the date that is passed to them. After evaluating AddDays(D,1), the variable D itself has moved forward a day, so later uses of D in the same or later expressions see the wrong date. These functions should return a new date and leave their argument untouched.

In the calculate branch of each of the three date functions, the code calls AddDay, AddMonth or AddYear directly on para1.DateValue and then wraps that same object in a new ExpressionValue. DateTimeEx's Add methods seem to mutate in place, and DateValue hands back the shared instance. The result is that the caller's variable is altered and the result aliases it. An expression like AddDays(D,1) followed by ToString(D) would show the shifted date rather than the original.

The fix is to Clone the date first, apply the offset to the copy and return that copy. The other route the code suggests is to make DateValue return a copy. That would touch every consumer, so I keep the fix local to these three functions. The non-calculate branch returning DateTimeEx.Now is left alone. A test should start from a date like 2024-02-28 and combine AddDays, AddYears, AddMonths and a final ToString(D) in one expression. It should assert 2024-02-29, 2025-02-28 and 2024-03-28 for the three results, and that D still prints as 2024-02-28.